The handler that opens the order detail form from the grid calls ToString() on the display text of the order number and shipping method. That text is already a string, so the call is redundant noise. Tidy these reads so they take the display text as it is, with no change in behaviour.

In this handler I read SIPARIS_NO and SEVK_SEKLI from the focused row with gridView1.GetFocusedRowCellDisplayText and then call ToString() on the result. The display-text method probably already returns a string, so the extra call does nothing except add clutter. It also hints that the value could be some other type, which can mislead a reader. I am dropping ToString() on those two reads and assigning the display text directly to siparisNo and detay.SetSevkSekli. The values passed into frmSiparisDetay stay the same.

I am leaving the SIPARIS_TARIHI read alone. It goes through GetFocusedRowCellValue, which returns an object, so ToString() does real work there, and the null check in front of it still matters. The surrounding try stays as it is. No other code needs to change. A quick check should confirm that opening the detail form still fills in the order number and shipping method the same way.